The main menu commands that open the dossier and squeeze tool pages, and the help page, fail to open a browser and instead throw. Clicking these items should open the target address in the user's default browser, as it is supposed to.

Today GoToSqueeze and the dossier command build a URL from appUrl and pass the bare string to Process.Start. The comment above the call assumes the shell handles it. That only holds when shell execution is on, and on newer .NET runtimes UseShellExecute probably defaults to false. In that case the string is treated as an executable path and the call throws instead of opening the browser. GoToHelpPage has the same problem, and so does the utility helper that wraps the string in a plain ProcessStartInfo, despite its comment.

The fix is to build a ProcessStartInfo for the URL with UseShellExecute set to true at each call site. Routing through "cmd /c start" is not a good option because it breaks on "&" in query strings. I'll reword the comment so it matches the new code. A bad or unregistered address should still throw at the command's call, which is the current intent.

The helper's comment already says any path or command runs too. That behaviour now applies to whatever string reaches it, so its callers probably need a look.

I'll also search the project for any other Process.Start call that takes a raw string. A test needs a seam around process launching. It should confirm that each menu command builds the expected URL and requests shell execution.